In the settings form's click handler, the dialogs opened for the customize-map, home-station, default-map and favourites rows are held in locals named SelectMap, SelectStation and Favorites. These PascalCase names look like types or members rather than local variables, and SelectMap reads almost exactly like its type, FrmSelectMap. That makes the handler harder to scan and out of step with the renaming of unclear locals going on elsewhere in the project. The locals should get clear camelCase names that say they hold form instances. The behaviour of every dialog must stay exactly as it is.

Today each branch of the handler follows the same steps. It checks which label is in selectedItem, creates a dialog, shows it, reacts to DialogResult.OK, or for favourites reacts whatever the result, then clears selectedItem, disposes the form, redraws and returns. The locals are SelectMap, which is used twice for FrmSelectMap, SelectStation for FrmSelectStation, and Favorites for FrmFavorites. Nothing is broken. The trouble is only the names. PascalCase locals blur into types and properties, and Favorites is easy to confuse with the favourites data the same branch reads through Program.ProgramSettings.GetFavorite.

I'll rename them to frmSelectMap, frmSelectStation and frmFavorites. That follows the form-type prefix the classes already use, so each local tells you what it holds, and it matches the camelCase locals in the rest of the file, such as mapSettings. I could switch to using blocks so disposal is automatic, since each branch calls Dispose by hand. That would change control flow around the early returns, and this work is meant to be a pure rename. The same applies to the rest of the structure: the call that sets lblHomeStationValue.Text, SaveHomeStation, the map.txt reading and the favourites label refresh all stay as they are.

Each local has to be renamed at every use: the constructor assignment, the ShowDialog call and the Dispose call. I need to be careful not to miss a Dispose, because a stale name would not compile, and pointing it at the wrong variable would leak a form. The two SelectMap locals sit in separate if blocks, so giving both the name frmSelectMap causes no clash. I still need to check that no field or parameter already uses these new names, so nothing is shadowed. The other renames in this series, for example lineID and previousLineID in the route builder and changePgDownloading in the downloader, follow the same idea, and I'll keep the style consistent with them.

Behaviour should be identical, so no new test is needed beyond a build and a quick manual pass. I'll open each of the four dialogs, accept and cancel, and check that the labels update as before, that home-station and favourites changes are saved, and that the selection highlight clears after the dialog closes.